The quick start screen still sets up its working folders under the old "Contoso" name and uses a placeholder default password. The product is now Zenvizo, so both the folder layout and the default admin password should use the Zenvizo name.

At load, frmQuickStart sets NICMACsetting to "NotSet". It then checks for a "Contoso" folder under strRootDirectory, and a "Ctg-2" folder inside it, and creates either one with MkDir if it is missing. It also sets username to "admin" and password to the literal "<password>". The fix is to change the brand segment of the path to "Zenvizo" in both checks and both MkDir calls, keeping the "Ctg-2" subfolder and the check-then-create order. The password becomes "zenvizo". I am changing the literals in place rather than adding a shared constant, to keep this edit small.

Existing installs that already have a Contoso folder will not be migrated. Zenvizo is simply created alongside it. Any other code that builds a path with "Contoso" under strRootDirectory still needs a look, so reads and writes end up in the same place. A test should start from an empty root and confirm that Zenvizo\Ctg-2 is created. It should also confirm that a second load does not fail when the folders already exist, and that password reads "zenvizo".